When the server fails to start, for example because the map service's port is already taken, StartService cleans up and then returns quietly. Callers cannot tell the start failed. The failure should reach the caller, and the window should stay usable.

Today the two catch blocks in StartService do the same things. They set _running to false, call CloseAll and close the log, and then they end. The exception goes no further, so a caller has only the running flag to go on. A test cannot see the failure as an exception. I want both catch blocks to rethrow once their cleanup is done. Rethrowing with a bare throw keeps the original stack trace. The other choice, a bool return, would change the method's signature. It would also leave the existing callers free to ignore it.

Once StartService rethrows, the callers must cope. MainForm_Load should probably catch around StartService, since StartService has already shown its error. The form then opens with the button reading "Start". The Start/Stop handler should set the button's text from _service.running rather than assume "Stop". In the windowed startup path, the catch around ShowDialog currently discards exceptions without a trace. It should log them through Log.Error so that mterminate still runs and the cause is still recorded. A test should take port 22331 first and then check two things: that the start throws (as TargetInvocationException through the fixture) and that running is false afterward. It should then free the port and start again.